This form no longer builds against the current MoveGraphLibrary. The library has renamed members of two enumerations. The `Resizing` value used to keep the colour and font buttons at a fixed size (`Resizing.No`) is gone, and so is `TextBasis.Middle_Middle`, which centres the letters drawn in the Names and Marks cells. Sibling forms in the project are being moved to the new names at the same time.

This form should compile again. The Body, Axis, Names, Marks and Font buttons must still be non-resizable, and the cell letters must still be centred exactly as before.

At present this form builds several `Button_Drawing` objects: the body colour, axis colour, names colour, marks colour and font buttons. Each one then has `Resizing` set to `Resizing.No` so the user cannot stretch it. When it paints the Names and Marks cell views, it calls `Auxi_Drawing.Text` for each string at `Auxi_Geometry.Middle` of the cell area, with `TextBasis.Middle_Middle`. The library now spells these enumeration values differently. Other forms in the project that used `Resizing.Unresizable`, `Resizing.No` and `TextBasis.c_middle` are all moving to `Resizing.None` and `TextBasis.M`. So the names here are simply stale, and the file probably fails to compile.

The fix is a straight rename. The non-resizing value becomes `Resizing.None`, and the centred text basis becomes `TextBasis.M`. I could keep the old spellings by adding alias members to the enums. That would leave several names for one meaning across the project, and the sibling forms are already converging on a single spelling, so I follow them. I am relying on `TextBasis.M` meaning the point is the centre of the text block, as `Middle_Middle` did. The drawing point is still the cell's middle, so the letters should land in the same place. It is worth a quick look at the enum definition to confirm that `M` is the centre basis and not a middle-left variant.

Nothing else in this file needs to change for this. The button rectangles, check boxes, groups and drawing loops stay as they are. Other forms show related API changes, such as an extra argument to `Auxi_Common.FormPosition` and `Copy` becoming `CopyView`. I should search this file for any such calls too, because any remaining use of an old name will break the build just the same. I should also search the whole project for leftover `Resizing.No` or `Middle_Middle` references.

To check it, I build the project and open the form. Each coloured button and the font button should refuse a resize drag but still move. Every name and mark letter should sit centred in its cell, as it did before.